The login form has a "Remember me" checkbox, but ticking it does nothing. After a successful login with it ticked, the next visit to the login page should have the username field already filled with the mailbox name (mailbox@postoffice). A later successful login without the box ticked should forget that name, so the field comes up empty again. Right now users who ask to be remembered still have to retype their full mailbox name every time.

ProcessLogin already takes bRememberUser, but nothing reads it. On success it fills the session, sets ME_VALIDATIONTOKEN, and sends the token to the page in the WebAdminToken cookie. Nothing outlives the browser session, so the login page has nothing to prefill the username from. The fix is a lasting cookie written in the same success branch. I'll call it RememberedUser and give it the canonical sMailbox & "@" & sPostoffice rather than the raw sUserName, so the remembered name matches what the server resolved.

I want one cookie write for both cases. If bRememberUser is true it expires a year from now. If it is false, the same name goes out with an expiry a year in the past, which makes the browser drop any earlier value. That is better than skipping the write, because skipping would leave an old remembered name in place. Failed logins don't reach this point, so a wrong password neither sets nor clears the name. For the page side, I'll add a read-only RememberedUser property on Login. It returns the cookie value, or an empty string when the cookie is missing. The markup probably needs to bind txtUsername's value to it, and I still need to check how the page renders that input.

A test should post a LOGIN with chkRemember=on and assert that Login.aspx renders value="SYSADMIN@CylaTia". It should then do a normal login without the box and assert that the RememberedUser cookie is gone from the client jar and that txtUsername renders with an empty value.